Angle conversions and circle constants are written out as raw decimal literals in many places: 0.017453292519943295 for degrees to radians, 57.29577951308232 for radians to degrees, 6.283185307179586 for a full turn, and 3.141592653589793 for pi. They are copied into the torus and other primitive builders, their area and volume formulas, and the rotation-drag handling. They are hard to read, easy to mistype, and there is no one place that defines them. Every use should refer to a single shared, named definition. The geometry each place produces must not change.

In the torus builder, Create turns angle.X1 and angle.X2 from degrees to radians by multiplying by 0.017453292519943295. When the end angle is less than the start angle, it subtracts 6.283185307179586 from the start. The same full-turn literal sets the ring normals through Quaternion.FromAxisAngle about PositiveX2, the per-edge rotations about PositiveX3 in the closed case, and edgeAngle, which puts the intermediate rings of a partial torus on the global grid. The other primitive, the area and volume formulas, and the rotation drag code repeat these literals; the drag code also uses 57.29577951308232, and the volume formula uses 3.141592653589793. None of this is wrong numerically. The trouble is that nothing ties the copies together, and a reader has to recognise each number before the code makes sense.

I want each literal replaced with a named value on one shared Constant type: DegToRad, RadToDeg, TwoPi and Pi. A local const in each file would still leave several copies. Rewriting the sweep in another form, such as dividing by 180 and multiplying by pi, could change the last bit of the result. I would rather keep multiplying by the same factor and only change the name.

The risk is in the values. Each named constant must hold exactly the double the literal held today. Otherwise ring positions move slightly. That matters most at the Ceiling and Floor of angle1 / edgeAngle, because a tiny shift there can add or drop a boundary ring when an angle sits exactly on the grid. The order of the operations must also stay the same, for example TwoPi * i / circleVertexCount. If Constant already exists, I still need to check what it defines and confirm these values match the literals. I should also search for any remaining copies of the literals.

Tests should pin down the vertex counts and positions of a partial torus whose bounds fall exactly on edge multiples, such as 0..90 at a known detail level. They should cover the wrap case, where 300..60 becomes -60..60, and an inverted sweep. They should also check the cylinder area and volume results and the drag angle accumulation. All of these should give the same results before and after.